The editor's rendering control is hard to read because of noise that does nothing. The content manager type is spelled out with its full namespace in three places. Casts are written where the compiler already converts the value, such as the mesh count in the centering math, the height in the aspect ratio, and the render target passed to the sprite batch, which needs a throwaway local. I want this cleared out so the code reads plainly, with no change to how models load, how the camera starts, or what ends up on screen. Similar noise elsewhere in the project is being tidied in the same pass.

Today the control declares its content fields with the fully qualified Microsoft.Xna.Framework.Content.ContentManager type. It builds both managers the same way: contentManager over contentBuilder.OutputDirectory, and Content with RootDirectory set to "Content". I want the short ContentManager name in all three places. That only compiles if the file already imports that namespace, so I need to check the using directives and add one if it is missing. I also need to make sure no other ContentManager type in scope makes the short name ambiguous.

The casts are redundant. In modelCenter /= (float)model.Meshes.Count, the int converts implicitly to float. Vector3 has no implicit conversion from int, so the scalar division operator is still the one picked, and the result is the same. The comment about NaN for a model with no meshes stays true, since dividing 0f by 0f still gives NaN. In the camera Init call, casting Width alone already makes the division floating point. A Height of zero still gives infinity, as the comment says. In the draw path, RenderTarget2D derives from Texture2D, so the explicit upcast to a local texture adds nothing. Passing renderTarget straight to spriteBatch.Draw resolves to the same overload, and the comment that justified the cast can go with the local. I am not trying to fix the divide-by-zero cases here. This is a no-behavior-change pass, and mixing in fixes would make it harder to review.

The same sweep covers other files. They have redundant array and double casts, a local assigned from ReadLine only to discard it, a skeleton allocated and then overwritten, and parameters copied into locals with different names. Each of those edits should also leave behavior unchanged. In particular, the separator line must still be consumed after each frame, and SaveFrame must still get the provider's frame before the corrector runs.

To check this, the project must build without new warnings or ambiguity errors. The default model should still load from Content and built models from the builder's output. The initial camera aspect ratio should match the control's size. The render-target blit should draw at renderTarget's full width and height exactly as before.